When an Animacion is set to repeat, the loop does not cycle properly: after the last frame it jumps ahead and skips the UltimoFrameMostrado frame. With Frames = 3 and UltimoFrameMostrado = 1, a repeating animation should show 1, 2, 3, 1, 2, 3. A one-shot run should still stop after frame 3 and rest on UltimoFrameMostrado.

In TIManimacion_Tick, the else branch wraps FrameActual to 0. After Refresh, though, any tick that lands on Frames sets FrameActual back to UltimoFrameMostrado, whether or not Repetir is set. In a repeating run, frame 3 is drawn, the field is silently reset to 1, and the next tick increments it to 2. So frame 1 is never drawn again and the cycle shrinks to 2, 3. That early reset also means the wrap branch is normally never reached.

I will move the reset to UltimoFrameMostrado inside the Repetir == false block, so only a one-shot run rests there when the timer stops. For looping, FrameActual stays at Frames, and the next tick takes the wrap branch, which should go to UltimoFrameMostrado instead of 0, since 0 is probably not part of the visible cycle. A test should tick with Frames = 3 and UltimoFrameMostrado = 1 and read FrameActual after each tick. It should expect 1, 2, 3, 1, 2, 3 when repeating and 1, 2, 1 for one-shot, with the timer disabled at the end of the one-shot run.